The contour-crossing check in the grid manager commands stores its two cross products in variables named `val1` and `val2`. These names say nothing about what the values are, so the sign test is harder to read. The variables should say what they hold, and behaviour must stay exactly the same.

The node-crossing check takes the line's `direction` and crosses it with the vector from the node to the opposite net node of each of its two contour segments, `ContourSegment1` and `ContourSegment2`. The node is added to `data.ContourNodes` only when one product is strictly positive and the other strictly negative. A zero product, meaning an edge lies along the line, never counts. The comments already explain this, but the variables are called `val1` and `val2`, so a reader has to go back to the assignments to see that the sign test is about cross products. Renaming them to `cross1` and `cross2` fixes that.

I am only renaming. The comparisons stay strict and the logic of the condition stays the same. I am not rewriting the test as a product compared with zero, because that would be a wider change than a rename. The variables are local, so nothing outside this block needs to change. Existing tests of contour-node detection should still pass unchanged, including the case where an edge is collinear with the line and must be excluded.